In the ground tile respawn logic, the names are misleading. The variable holding the largest x position among "Ground" tiles is called the left-most position, though it tracks the right-most one. The loop names are also awkward. Rename them so the code reads correctly, with no change in behaviour.

In Respawn, the code gathers every object tagged "Ground". It starts a running value at leftMax and keeps any tile x that is greater than it. The tile then moves to that value plus groundBlockSize. The comparison is a greater-than, so the value is the maximum x, the right-most tile. Calling it leftMostPos misreads what the method does, and someone could "fix" the comparison to match the name and break tiling. The names myTiles and mytil are also clumsy.

I'll rename the variable to rightMostPos and the collection and loop variable to tiles and tile. I'll keep the comparison, the leftMax seed, the spawned flag and the RandomFlip call exactly as they are. These are all locals, so nothing outside the method needs to change. Behaviour should be identical: the tile still lands one block size to the right of the furthest tile. It is worth checking that this still holds.